Two bugs on the hero selection screen for the infinite fighting mode. Paging back and forth can remove a chosen hero's selection marker even when it now belongs to a different grid item. The under-strength confirmation prompt also checks the wrong hero count, so it appears or is skipped at the wrong times. Markers should stay on the heroes actually chosen, and the prompt should follow the intended rule.

Grid items are reused across pages. When an item is rebound, the code looks at the hero it showed before, and if that hero's Uuid is in _chosenList it destroys the marker and removes the entry. But that marker may no longer be a child of this item. The hero may have been rebound to another item, and the marker now sits there. Destroying it in that case silently deselects a hero. I'll add a check that the marker's transform.parent is itemList[i].transform, so an item only cleans up a marker it actually owns. If the marker lives elsewhere, the entry in _chosenList stays as it is.

The prompt condition subtracts FailedHeros.Count from _nowInfo.Count. _nowInfo is probably only the currently shown or filtered page, not the full roster. GetDataList(0) probably gives the full list of heroes, so I'll count from that instead. I should test two things. First, paging with heroes selected keeps their markers. Second, the prompt appears exactly when the living heroes across the whole roster reach MAX_INFINITE_ROLE.